The manage-columns dialog for a job data view does not work in the normal build. The GET action that loads a view's columns is compiled only under the JOB_DATA_VIEW_OTHER_VERSION symbol, so requesting it fails unless that symbol is defined. Users need to open the dialog and see which columns are in use, in their order, for the view they picked.

Right now the GET ManageColumns(int jobDataViewId) action sits entirely inside #if JOB_DATA_VIEW_OTHER_VERSION. A default build therefore has no action for that request, even though the column edits (add, remove, move, sort) are meant to work against it. The body is also written against jobDataViewService.GetJobDataView, which probably does not match the service the controller uses outside that block. I'm taking the guard off the whole method so it always compiles, and switching both lookups, the local thisView and the view model's JobDataView, to jobDataViewService.GetById. The method keeps calling JobColumnSettings.Fetch, filters on IsColumnInUse and orders by ColumnOrder as it does now. Only the GET moves out of the guard. Any second bodies for the other version stay behind the symbol, so I'm rewording the class summary to say that instead of saying the column settings live there.

Things I still need to check: that GetById exists on the service and returns a JobDataView; that the POST actions below do not collide with this signature once both are compiled; and that the ManageColumns view and ManageColumnsViewModel build in the default configuration. A test should request ManageColumns for an existing view and confirm the model contains only the in-use columns, sorted by ColumnOrder. It should also cover an id that doesn't exist, because GetById may return null.